The large-data getters in this repository are placeholders. Asking for a large object returns the type's default, asking for raw data returns an empty byte array, and asking to copy a file into a stream reports success without writing anything. Callers cannot tell that nothing was read. They should get back what was stored in GridFS, and a clear null or false when GridFS is off or the read fails. Separately, changing the expiry while GridFS is enabled fails at the fs.files index step after the record index has already been replaced, so the call returns false.

Today `GetLargeObject` and `GetLargeObjectAsync` return `default`. `GetLargeData` and its async twin return `new byte[0]`. `GetLargeFile` and `GetLargeFileAsync` return `true` and never touch the stream. A caller that stored a file through GridFS gets nothing back and has no signal that anything went wrong. The true from the file getters is worse than nothing, because it claims success. I want each getter to read from a `GridFSBucket` on `MongoFactory._database[_dbStr]`, the database the TTL code already uses for "fs.files".

For the byte and stream methods I'll follow the repository's usual style. I'll guard on `_useGridFs`, build the bucket, and call `DownloadAsBytes`/`DownloadAsBytesAsync` or `DownloadToStream`/`DownloadToStreamAsync` with `new ObjectId(id)`. Exceptions get caught and passed to `Logger.Log`. The byte getters return null when GridFS is off or the read fails, rather than an empty array, so callers can tell "missing" from "empty". The stream getters return false in those cases, and true only after the download completes. A malformed id makes the `ObjectId` constructor throw. Since that happens inside the try, it gets logged and gives null or false, not an exception to the caller.

For the object getters, I don't want a second download path. I'll reuse the byte getters and add a small private helper that turns bytes into `T`. Null bytes map to `default`. Otherwise the helper decodes UTF-8 and calls `JsonConvert.DeserializeObject<T>`, which needs the Newtonsoft.Json and System.Text usings. A deserialization failure is logged and also yields `default`. JSON over UTF-8 only works if the write side stores objects that way. I believe the generic Mongo repo pushes serialized JSON, but I'll confirm the encoding before I rely on it. A BSON or binary formatter format here would silently give defaults.

The expiry fix is separate, but the existing comment already describes it. The record index is dropped and recreated, but the "fs.files" TTL index with the same `_ttlName` is only created. When the expiry changes, `CreateOne` conflicts with the existing index of that name, the exception is raised after the main index was already replaced, and the method returns false. I'll check `Indexes.List()` for an index whose name equals `_ttlName`, drop it first, then create the new one. This mirrors what the record index already does, so both collections end up with the same expiry. The comment changes to describe the replacement. The parallel TTL routine in the other repository has the same gap, so it should get the same drop-before-create. The chunks collection still gets no TTL index; that is out of scope here.

Edge cases: with GridFS disabled, the TTL block is skipped entirely and the getters return null or false. On the first expiry set there is no old index, so the existence check simply finds nothing. Async versions must await the bucket calls inside the try, so that failures are caught and not faulted outward.

Tests should cover several things. An uploaded byte payload must round-trip through `GetLargeData` and the async variant. An object serialized as UTF-8 JSON must come back equal through `GetLargeObject`. `GetLargeFile` must fill the stream and return true. An unknown or malformed id must give null or false. With `_useGridFs` off, the getters must return null or false. Finally, changing the expiry twice with GridFS on must succeed both times, leaving one "fs.files" index named `_ttlName` with the new expiry.